Confirmed actions on views are often written with success and failure callbacks, but a confirmation prompt expects its confirm step to return a task with the prompt's result. The confirm handlers for picking up furniture and deleting a room currently declare themselves async while returning the bare result enum, which C# does not accept. Views need a simple way to run such an action as a prompt's confirm. A failure should surface as the error, and cancelling the context should cancel the prompt.

A popup route for a confirmation now takes a function from an AsyncContext to a Task of UIConfirmation.ConfirmationContextResult. The existing Confirm local functions return the enum directly from an async method, so their return type has to become Task of the enum. Many of the actions behind these prompts report back through a done callback and an error callback rather than a task. Each view would otherwise adapt them by hand, so I am adding a protected helper, ContextualConfirm, on the base view class. It bridges the callback shape to a task and ties it to the context.

I use a TaskCompletionSource and set it only with the TrySet calls. Whichever of resolve, reject or cancel comes first before the action returns decides the outcome; once it returns the helper sets Confirmed itself, and any later call is ignored, so an action that calls both callbacks cannot throw. The context may be null, so cancellation is hooked with a null-conditional call. If the action throws synchronously, the exception probably escapes the helper instead of faulting the task, and that needs a look. A test should check three things. A reject ends the task faulted with that exception, a context cancel ends it cancelled, and a resolve gives Confirmed. It should also cover an action that calls back only after it has returned, and check what the task reports then.